Following the music player's song does not work: after I pick a player (for example 酷狗音乐) while it is playing, the lookup page never moves to the current "artist - song", and it does not follow when the song changes. The program should find the chosen player's window, read its title and look up and follow the song. This is the main point of the follow mode.

The window search goes through the Declare statements for FindWindow and FindWindowEx, both bound to the ANSI entry points. Their name parameters are plain ByVal String. In a VB Declare, that form marshals the string as a buffer the callee may write into, and the buffer is copied back afterwards. The follow code probably searches by class name only and passes vbNullString for the title, or the other way round. A null reference cannot make that round trip as a real null pointer. So user32 is likely handed an empty string instead of NULL and looks for a window whose title is literally empty, which is never the player's window.

I don't want to edit each caller to avoid vbNullString, and I don't want to rewrite the declarations as DllImport. Marking each name parameter as in-only LPStr keeps the declarations and all their callers unchanged. An in-only LPStr carries Nothing through as NULL and still passes real names as ANSI text. I'll leave the handle parameters and the other declarations alone. GetWindowText's ByVal String buffer is a separate question and still needs a look. Tests should pin down several things: a visible window of the chosen player's class has its song loaded as "#artist - song", and the page follows when the title changes. Each player's title format should reduce to the same "artist - song", cut at a bracket and without "?". Other players' windows, hidden windows and a repeated title must not load anything.